When the rows of a set element have different heights, paging can place rows past the bottom of the page. For example, if the first exercise of a Measuring Rectangles set is edited so that it is lower than the rows after it, a row that spills onto the next segment can overlap the footer. Every row should end above the footer, whatever the height of the first row.

In the paging loop, when `elementSegment.SpaceRemaining` is smaller than the row's required height, the segment is finished and `GetNewElementSegment` opens a new one. That function decides whether to move to a new page by testing whether `availableContentAreaHeight` fits. It takes that height from `displayElement.Rows(0).Height`, or 0 when there are no rows. This test only makes sense when the element starts. For a continuation the row being placed is a later one, so if the first row is lower, the check passes on the current page and the taller row then runs into the footer.

I'll pass the row that did not fit into `GetNewElementSegment` as an optional `DisplayRow`. When one is given, its height drives the fit test. The first-row and no-rows branches stay as they are for the call that opens an element, so other callers are unaffected. I could recompute the row inside the function, but the caller already has `displayRow` in hand. A test should set up rectangles one per row, make exercise 1 lower than exercise 2, and assert that every element segment's bottom is at or above each page's footer top.